The debugger tests cover single-dimensional arrays, fields, virtual calls and division, but nothing exercises a method that writes to and reads from a two-dimensional array. We want a test case that confirms multidimensional element access runs correctly, since this path is currently untested.

The sample methods in the test class exercise fields, virtual dispatch and one-dimensional arrays through the `Arrays` method, and the assertion test calls each one via `Run` with plain int arguments. Rectangular arrays go through a different access path than `int[]`, probably getter/setter-style calls on the array type rather than dedicated element opcodes. No case checks that path, so a break there would go unnoticed. I'll add a small static method, `Grid`, that takes an `int[,]` and a value, stores the value at [1, 2], and returns that element times 10 plus g[0, 2].

Reading g[0, 2] back checks that the write lands on the right row, and that an untouched cell keeps its default of zero. With `new int[2, 3]` and 9, the expected result is 90. Index [1, 2] is the last cell in both dimensions, which also tests bounds handling. The array is passed as an argument, so `Run` has to accept a non-int object argument. I still need to check that its signature allows that. No other code needs to change.